Some error-logging calls in the restore UI controls call ToString() on Exception.Message, which is already a string. The call adds nothing and clutters the code. The log output should stay exactly the same, just without the pointless conversion.

In two catch paths, the one before "STEP 4" and the decryption failure path that logs when sResult is null or empty, the code builds its log text from e.Message.ToString() and ex.Message.ToString(). Message is a string property, so ToString() on it returns the same string. The extra call is noise. If Message were ever null, ToString() would throw inside the catch handler, while plain string concatenation treats null as empty. Dropping the call is therefore at least as robust, and the text written to WriteLog stays the same: "Error - " or "Error in decryption, Error Information: " followed by the message, with the second call still passing 0.

I only touch these two spots. Other ToString() uses elsewhere may be legitimate, so they are worth a separate look rather than a blanket sweep. A test, if any, only needs to confirm that the logged lines contain the exception message exactly as before.